The validation for the staffing (încadrare) rows reads its context from an environment-settings object: legislation version, current month, unit type and the payment statement's unit. Other screens and the communication checks each read the same facts from their own session or system holders. When these sources disagree, for example after the user opens a different statement or month, rows are checked under the wrong version rules or against the wrong previous month. All of these validations should apply the version, month and unit of the statement the user is working on, so the results are the same on every path.

Right now this validator reads its context from EnviromentSetting. The legislation version comes from EnviromentSetting.GetVersiuneLegislatie(), the month from EnviromentSetting.Instance.LunaAn, the unit from EnviromentSetting.Instance.Unit, and the unit type from EnviromentSetting.TipUnitate. Every rule hangs off those values. At version 154 and above, the category 1 seniority relation check runs and the method then returns early. The previous-month comparisons apply from 103. The grid salary check applies from 163. The pedagogical practice cap covers 187 up to but not including 206, and a different rule replaces it from 206. The cumul rule applies below 77, and the reserved-post rule from 203. If the version source is stale, the wrong set of rules runs without any sign of it.

The root cause is that the same facts are held in several places. The incadrari UI reads SesiuneCurenta, the communication validators read SystemInfo.VersiuneCurenta and SystemInfo.Instance, and another validator reads ConfigurariGenerale.NomAn. I can't rely on all of these being refreshed together when the user switches statement or month. I want a single accessor layer: Globals.GetUIVersion() for the version, Globals.GetStatPersonal() for the staff plan and its LunaAn, Globals.GetStatPlata() for the payment statement, and Globals.TipUnitate. Every caller should read these. I could instead keep EnviromentSetting and sync it from the others, but that keeps four holders alive and adds one more thing that can go out of step. Pointing all readers at one place removes the question of which holder is current.

In this file the swap is mechanical, and I have to keep every comparison exactly as it is. That means >= 154, >= 103, >= 163, >= 187 && < 206, >= 206, < 77 and >= 203, with no change to the operators. The previous-month lookup becomes Globals.GetStatPersonal().LunaAn.AddMonths(-1). The CSALR gate becomes "Globals.GetStatPlata() is null, or its TipStatPlata is not CSALR". That keeps the current behaviour where the propagation checks still run when no unit is set. I call GetStatPlata() twice there, which is fine as long as it has no side effects. I should check that before relying on it. The CJRAE relief-fraction check changes to compare Globals.TipUnitate.

There are edge cases to watch. GetStatPersonal() could probably return null before a staff plan is opened. EnviromentSetting.Instance.LunaAn might have had a default in that situation, so I need to confirm this validator only runs with a plan loaded. The month arithmetic across January still goes through AddMonths(-1), so the year rolls over correctly. If no previous statement is found, idStat stays 0, and if the lookups then return nothing, the reference values stay 0 and the comparisons are skipped. That path does not change.

The other places have to move in the same step, or the inconsistency just moves somewhere else. The incadrari UI's PerioadaAngajareCumul save and delete code and its version gates need the change. So do the communication validators that use SystemInfo for the version, school code and TipStatPlata, and the month-specific checks that read ConfigurariGenerale.NomAn. Those also need a resources using added. I should also search for any remaining readers of EnviromentSetting for these values.

Tests should cover these cases. Set the shared context to version 153 and then 154, and check that the early return and the L153 relation message on all three seniority fields switch at exactly 154. Check the 187/206 boundary for the practice cap and the 163 boundary for zero grid salaries. Check that a CSALR statement skips propagation while a null statement does not. Check that the previous-month lookup uses the staff plan's month, including a January month.